Two storage-size queries in this class report the drive's free space instead of its total capacity. On the C3D drive path the value also depends on whatever drive info was cached earlier. The application-directory setup messages are written through LogX, not the class's error log. Both size queries should return total capacity for the correct drive, and the directory messages should go to the error log.

The method built on GetC3DDrive fetches the drive string but never uses it. It checks saveDI, which holds whatever an earlier call left there, possibly a removable drive or null, so it can report on the wrong drive or fall through to the else branch. Both that method and the one built on GetRemovableDriveX return TotalFreeSpace, while callers probably want capacity. I'll build a fresh DriveInfo from the C3D drive string and assign it to saveDI before the IsReady check. Both methods will then return TotalSize. The removable path already refreshes saveDI, so it only needs the property change. One side effect is that saveDI now points at the C3D drive afterwards. Any code that relies on saveDI still being the removable drive needs a look.

The DriveInfo constructor can throw on a bad drive string. That happens inside the existing try, so the catch will deal with it. In the directory setup, the "Setting Application directory" message and the exception message will go through LogError, with string.Format doing the interpolation. A test should check that both methods equal DriveInfo.TotalSize for their drives, and that the C3D call does not depend on an earlier removable lookup.